The 3D view has several glitches. The plate thumbnail is rendered the moment it is requested, so it can miss changes the caller is still making to the models. After the GL context is created again, models already on the plate stop drawing until something else changes. The Top and Front view buttons reset rotation and zoom but keep any earlier pan or dolly, so they do not give a clean view. A model drawn after an STL can come out garbled. The thumbnail should show the finished plate, models should survive a new context, and both preset views should return to the standard camera distance for the current printer.

Today PrepareScreenShotView checks that the context exists, builds a ThreeDView with the fixed thumbnail camera, makes the context current, draws it into the back buffer, reads it through RaiseScreenShot with the model flag set, and then invalidates so the user's view is redrawn. That all happens inside the caller's own call. Callers probably request the shot while they are still adding or moving models, so the picture can be taken too early. I want the request to do no more than set a pending flag and invalidate. The paint handler then takes the shot with the control's current Width and Height, right after MakeCurrent and before DrawScene draws the user's view. The thumbnail then shows the models as they stand once the caller is done, and the same paint draws the user's view over the back buffer, so the extra Invalidate goes away. Requests that come in before the paint collapse into one shot. If there is no context, the early return in paint leaves the flag set, and the shot waits for the next paint instead of being dropped.

When the context is created, any GPU buffers the models made in an earlier context no longer exist. DrawScene already clears updateCuts after it paints the models, and that flag is probably what makes them rebuild their data. Setting it to true right after LoadAll should make every model upload again on the first paint in the new context. That is cheaper than tracking buffer ownership for each model.

For the preset views, SetTopView and SetFrontView change only rotX, rotZ and zoom, so any earlier change to userPosition stays. I will reset userPosition too. The ThreeDView constructor already places the camera in front of the print volume at 1.6 times its diagonal, but it uses a fixed 200 by 200 by 210 volume. I am moving that into a static DefaultPosition that reads Main.printerSettings and falls back to those same numbers when the settings are null. The constructor and both preset views then agree, and they follow the selected printer's volume. The thumbnail keeps its own camera at 1.2 times the diagonal.

The garbling comes from state left behind between models. An STL model leaves its array and element buffers bound after Paint. A model that draws from client-side arrays then reads its pointers as offsets into that bound buffer. Unbinding both targets after each model's PopMatrix fixes this in one place and does not depend on every model's Paint cleaning up after itself.

A test should request a thumbnail, then change the plate in the same UI call, and check that the screenshot event fires only after a paint and that it has the model flag set. Another test should move the camera, call SetTopView, and check that userPosition matches DefaultPosition for the selected printer. The shared main-window fixtures that the composer and slicing tests now use should make both checks easy to drive on the UI thread.